The popup code is cluttered with casts that do nothing: values cast to the type they already have, such as an int cast to int, a string cast to String, or an Action cast to Action. They make lines harder to read and draw redundant-cast warnings. Tidy these spots in the dialogue popup so the code reads plainly, with no change in behaviour.

In ActionnairesUpdater, the line conversion builds a LineData by picking either null or the result of GetStartAction/GetEndAction. Both branches are cast to Action. If those methods already return Action, which the redundant-cast cleanup assumes, the compiler can type the conditional from the method branch with null on the other side, so both casts can go and the constructor receives the same value. The coroutine waits for message.Length divided by bulleWriterEffect.charsPerSecond, and both operands are cast to int. message.Length is already int, and charsPerSecond is probably an int too. In that case the division is integer division with or without the casts, and WaitForSeconds gets the same value.

I need to confirm that charsPerSecond really is an int before dropping its cast. If it were a float, dropping the cast would change the wait time, which is not a tidy-up. The same kind of cleanup goes into the aircraft detail popup, where an id passed with an int cast and string array elements cast to String lose their casts. A test can check that the dialogue lines still get their start and end actions, or null where none is named, and that the wait before the buttons are wired is unchanged.